The survey login code names its local variables in ways that misdescribe them. The results of `Participants.HasCompleted` and `Respondents.HasResponded` are stored as `canComplete` and `canRespond`. That reads as permission, when the values are actually state. It makes the login-status branches easy to misread. Rename these locals to say what they hold. Login behaviour must stay exactly the same.

In the login routine, `canComplete` holds the result of `Participants.HasCompleted` and `canRespond` holds the result of `Respondents.HasResponded`. Both are facts about the past, not abilities. Someone reading `!canComplete & hasPartial` or the AlreadyLoggedIn condition could think the check is about eligibility. I'll rename them to `hasCompleted` and `hasResponded` so they match the methods that produce them and sit alongside the existing `hasPartial`.

This is a rename only. I won't touch the non-short-circuit `&` in the HasPartial branch or the `&&`/`||` grouping, because the comment above documents that precedence and how equal timestamps behave, and changing logic is out of scope. The partial-checking helper in the other file has the same problem: it accumulates whether a partial exists into `hasResponded`, so I'll rename those locals to `hasPartial`, `hasPartialForSubject` and `hasPartialNew` too. Its log messages change only through the rename; their text and values stay the same. No behaviour should change, so any existing login-status tests should pass unchanged. A test pinning HasPartial versus AlreadyLoggedIn, including equal timestamps, would guard this.